Several local variables in the FLUX list component extension code carry numbered placeholder names such as value2, value3, value4, groupIndex2 and itemIndex2. These names hide what the values mean. That makes code like the edit-mode MOVE call hard to review, because you cannot see which index is the source and which is the target. The names should say what each value holds, and behavior should stay exactly as it is, so the code is easier to maintain.

In this file, the divider setup reads "MainColorChip", "SubColorChip" and "UnitPadding" out of resProperty into locals named value2, value3 and value4. I'm renaming them mainColorChip, subColorChip and padding. The edit-mode focus handler needs the same kind of fix. It converts newFocusIndex into groupIndex/itemIndex and scrollableView.CurrentFocusIndex into groupIndex2/itemIndex2. It then calls ownBridge.TC_API("MOVE", groupIndex, itemIndex2, itemIndex). The comment says this passes the target's group with the source and target item indices, but "itemIndex2" doesn't read as "source". Renaming it to currentGroupIndex/currentItemIndex makes the argument order self-evident. currentGroupIndex stays unused apart from being an out argument, and I keep that as it is. The rename is purely cosmetic, so I'm leaving whether MOVE should use the current group instead out of scope.

These are plain identifier renames. I'm not restructuring, for example by folding the TryGetValue casts into pattern matching, so behavior stays identical and review stays trivial. The same cleanup goes into the sibling files: newGroup1, itemView1, x2/x3, g0/r0/g1/r1, and view1, which is reused for both the content area and the arrow layout. Each new name has to be unique within its scope and must not shadow an existing field. No new tests are needed, but existing tests covering divider properties and the edit-mode MOVE arguments should still pass unchanged.